Channel rows, and likewise keyword, account and channel-type rows, get their timestamps written as text built from the server's current culture. On a machine with a different regional date format, the database may reject that text or misread it, so inserts and updates can fail or store wrong times. Creation and update times should be written correctly whatever the host's culture is. This is the same way the channel name and other string fields are already handled.

Today the channel insert builds its SQL with string.Format. The media id, the new channel id (max id plus one), the channel type id and both CreateTime and UpdateTime are put straight into the text. The times are wrapped in quotes and rendered by DateTime's default culture-dependent ToString. Only @channelname is bound as a MySqlParameter, and a null name becomes an empty string. The update path does the same for updatetime. When UpdateTime is not DateTime.MinValue, it appends ",updatetime='" plus the value into updateContent, while other values already go into a parms list. So whether a write succeeds depends on the thread culture producing a format MySQL accepts. On many locales it will not.

The fix is to bind @createtime and @updatetime as DateTime parameters so the connector handles the format. An alternative the code suggests is formatting with an invariant pattern such as "yyyy-MM-dd HH:mm:ss" inside the quotes. I prefer parameters because the name is already bound that way and parms is already used on the update path. Formatting by hand would also keep the date format as a string-building concern. The ids stay formatted into the text; they are integers and not the problem. On update, the parameter is added only inside the existing MinValue check, so the column is still left alone when no time is set. On insert, both times are always bound, as they were always written before.

The same pattern exists in the keyword, account (including checktime) and channel-type operations, so those need the same treatment. Other operation files probably need a look too. A test should run an insert and an update under a non-English culture, for example de-DE, and check that the times read back are the ones that were written.